Search and paging queries built in the model classes fail or misbehave whenever the current session ID is a string. The value goes into the generated "Exec …" text raw, so `@Opcode` or `@SessionID` gets an unquoted token. It should arrive as a proper quoted string literal, and a missing session should still reach the procedure as NULL. Every query that passes the session ID needs this.

Right now `Search()` builds its command by plain concatenation. It puts `GetSessionValue(Sessions.UserEntryID)` after `@Where=` and `GetSessionValue(Sessions.SessionID)` after `@Opcode=` with no quoting. The user entry ID is probably numeric, so it works bare. The session ID is probably a string token, and dropped raw into the text it makes the statement invalid or misread. The `EntryID`/`CaseHearingFK` filter pieces already go through `valNull`, so only the two session values go in raw. I'm wrapping just that value in `SingleQuotesExceptNull` and leaving the rest of the string alone.

I want a quoting wrapper here rather than guessing how `valNull` treats this input. A real session ID must become `'…'`, but a null session must stay as bare NULL, not turn into the literal string 'NULL'. The same bare concatenation of the session ID shows up in many models: `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, and the `sp_sysData` wrappers. They all need the same treatment, and I should search for any I miss. A test should check that `Search()` emits `@Opcode='<id>'` for a set session and an unquoted NULL when there is none.